When a user picks a date in the schedule screen's date picker, the schedule shown is wrong. It uses the previously shown week instead of the chosen date. Changing month or week by paging can also keep the earlier period's schedule data. Choosing any period should show that period's schedule.

In the date-set handler, SelectedDate is updated from the picker, correcting the zero-based month. But SearchSchedule is then called with _showTime and _showTime.AddDays(6), so the search runs on the old shown range and not the new date. The fix there is to search from SelectedDate through SelectedDate.AddDays(6), the same as the month and week page-change handlers already do. Those handlers, and the picker, also leave _timeClockSchedules in place from the earlier period. SearchSchedule probably reuses that cached list if it is non-null, so stale entries could be shown.

I'd rather null the field at each of the three places the period changes than make SearchSchedule always refetch, because other callers may rely on the cache. I still need to check that SearchSchedule handles a null list and fetches again. A test should pick another week and assert that the shown entries belong to that week.